Several dialog components name their synchronous cancel handler `CancelAsync`, but it returns void and awaits nothing. The misleading name breaks the `Async` suffix convention and invites callers to await it. The handlers should be renamed to reflect that they are synchronous, with no change in behavior.

In `KhachHangQuickCreateDialog`, `CancelAsync` is an expression-bodied void method that only calls `MudDialog.Cancel()`. The Cancel button's `OnClick` is wired to it via `EventCallback.Factory.Create<MouseEventArgs>(this, CancelAsync)`. The same pattern appears in the HoaDonLe dialog and in `DonHangBanImportDialog`, and probably in other dialogs too. The `Async` suffix is simply wrong here because nothing is awaited or returned as a task. I'll rename the method to `Cancel` rather than make it return a Task, since there is no asynchronous work to do.

The `EventCallback.Factory.Create` overload for an `Action` still applies after the rename, so the button's disabled binding and its click handling stay the same. It's a private method, so the only references are within each class. I'll grep the project for any remaining `CancelAsync` method definitions that still need renaming. A quick test should confirm the Cancel button still closes the dialog as cancelled.